The picture/print settings form in the PsiTherm plug-in no longer builds. Its three numeric inputs (top print border, pixel height, pixel width) still point to the old `Brivelin.AECPlus.Tools` numeric box and its value-type enum. The form also still imports the plug-in's `Printout` namespace. The plug-in now builds against the `FenviVan.MelvaTix.Tools` library instead.

The form should compile and open again against the current tools library. The inputs must behave as before: the border is entered in pixels, the pixel sizes are flat values, and the upper limits and label widths are unchanged.

The designer code of this form builds three numeric boxes: `txtPrintBorderTop`, `numericPrintPixel1Height` and `numericPrintPixel1Width`. Each is created with the fully qualified `Brivelin.AECPlus.Tools.BatiNumericBox`, and its `BatiValueType` is set from `Brivelin.AECPlus.Tools.eBatiNumericValueType`. The border box uses PIXEL and the two pixel-size boxes use FLAT. All three have a `LabelWidth` of 40 and a `MaxValue` of 9999.0, and get their layout through `componentResourceManager.ApplyResources`. The file also has a `using` for `Brivelin.PlugIns.PsiTherm.Printout`.

The plug-in now references `FenviVan.MelvaTix.Tools` for these controls, so the old type names are what break the build. In that library the control keeps the name `BatiNumericBox`, but the value-type enum is called `eRennotraNumericValueType`. I have to change the enum name as well as the namespace; swapping only the prefix would still leave an unresolved type. The property on the control is still `BatiValueType`, and the enum still has PIXEL and FLAT members, so the assignments keep the same meaning.

I will write the new names out in full in the designer section, matching how this file already refers to the Infragistics controls. A designer file is easier to regenerate and diff when it does not depend on imports. I also add a `using FenviVan.MelvaTix.Tools` at the top, probably so the hand-written part of the partial class and the field declarations can use the short names. I drop the `Printout` import, since nothing in this form needs it.

One alternative is a small alias or wrapper type left in the old namespace, so the designer text would not change. I reject it: it hides which library the form really uses, and the designer would keep writing the stale name whenever the form is saved. Changing the references directly is the more honest fix, and it matches the other files. Two of them are losing the `Printout` import at the same time, and one moves from `Brivelin.PlugIns.PsiTherm.Printout` to `Mesh`. That suggests the `Printout` namespace is being retired across the plug-in, though the remaining users still need a look.

Edge cases I keep intact:
- The resource key for the border box is `numericPrintBorderTop`, not the field name. It must stay as is, or the layout and texts stored in the form's resources stop applying.
- The `BeginInit`/`EndInit` calls cast the boxes to `ISupportInitialize`. The new `BatiNumericBox` needs to implement that interface too. It probably does, but the build will confirm it.
- The `.resx` may carry type-qualified entries for these controls. If so, those should be checked after the change, since a stale type name there could fail at runtime rather than at compile time.

A test should build the form and check three things. Each of the three boxes should be a `FenviVan.MelvaTix.Tools.BatiNumericBox`. `txtPrintBorderTop.BatiValueType` should equal `eRennotraNumericValueType.PIXEL`, and both pixel-size boxes should report FLAT. `MaxValue` should be 9999.0 and `LabelWidth` 40 on all of them. Beyond that, a smoke check that the form opens and that resources apply without exceptions would catch resource-key or serialized-type mismatches that compilation misses.